On a ribbon, the code written on the designer's 事件 page for a font combo box's list closing (DropDownClosed), and likewise for its list dropping down (DropDown), never runs. A plain combo box already runs that code when its list drops down or closes, and a font combo box already runs its SelectedIndexChanged code, so the font box is the one item left out. Anyone writing handlers for the font picker's list gets no response from them. A font combo box should run the same DropDown and DropDownClosed code as other combo boxes, with args that expose the font box's label and text.

Today the ribbon loader looks up DropDown_ and DropDownClosed_ handlers by the item's id. It then wires them only when the item casts to a plain combo box, a split button or a menu. A RibbonFontComboBox is a different type, so it probably fails that combo cast and neither event is hooked. Its SelectedIndexChanged code still runs, because that goes through another path. The designer lets the user write DropDownClosed code for the 字体 row, but nothing ever calls it.

In the loader I plan a TryCast to RibbonFontComboBox next to the existing combo wiring. I will reuse the dropDown and dropDownClosed MethodInfos that are already resolved, and hand user code a RibbonFontComboBoxEventArgs wrapping a RibbonMenu.FontComboBox with its native item, text and label. This matches what the SelectedIndexChanged test already reads as e.FontComboBox.Label and e.FontComboBox.Text. One small factory lambda builds the args, so both events read Text and Label at the moment they fire. I won't pass the font box through the plain-combo args type, because user code for a font box expects e.FontComboBox. The summary on NewRibbonItem should also say "(font) combo box" so the comment stays accurate.

Edge cases: the lambda closes over font, which is Nothing for other items, but it is only called inside handlers guarded by font IsNot Nothing. If only one of the two handlers exists, only that one is wired, as for combo boxes. The earlier combo checks already stop on their own null guard when the cast fails, so they need no change.

For the test, I will extend the existing designer test instead of writing a new one. It already sets up the font box's SelectedIndexChanged code and a 型号 DropDown that appends to Message2. I will add a row for 字体 with DropDownClosed code that appends e.FontComboBox.Label followed by ";". The test finds the font box on the hosted form as the ToolStripComboBox with more than one item. Right now it only sets DroppedDown = True on the single-item box. I will instead loop over the font box and then the single-item box, dropping each one down and closing it. That fires DropDownClosed on the font box and DropDown on 型号, in that order.

Order matters because Message2 is a concatenation. With the font box first, Message2 should read "字体;下拉 型号;菜单一;拆分一". The Message1 and Message3 expectations stay as they are. The 型号 code has no DropDownClosed handler, so closing that box adds nothing. Closing the font box must not fire SelectedIndexChanged again, or Message1 could change. It simply assigns its text, so a repeat would probably leave it the same. The final check that Errors stays empty confirms the new user code compiled and ran cleanly.

I will also update the test's doc comment to mention the font box's closed list. The test pins down three things: the font box's DropDownClosed code runs, it gets a populated e.FontComboBox whose label is 字体, and it runs before the plain combo's DropDown in the order the test sets. I won't add a separate font DropDown assertion here. The wiring for it is the same as for DropDownClosed, and adding one would crowd the shared Message2 string.